When payroll posting hits a GL line that the ledger refuses, the failure is lost. The run carries on as if the posting worked, the user is never told why, and anything already written to the GL, audit and stock tables during the run may be kept. This can leave a payroll run half-posted and out of balance. A refused GL line should stop the run, show the user the reason, and leave nothing from that run in the GL, audit or stock records.

The caller sets ErrorInd to "" and calls PostToGLTransactions, then checks it for "Y". PostToGLTransactions receives ErrorInd ByVal as a String. So when GLDebitCredit sets it to "Y", either on one of the per-account lines or on the closing credit to PayingBankGLAccount, the change stays inside that routine. The helper's own early Exit Sub works, but the caller's test never sees "Y" and goes on with the run. The helper also exits without saying anything, even though GlAccountInd is passed into GLDebitCredit and probably comes back holding the reason for the refusal.

The fix is to make ErrorInd ByRef so the caller sees the flag. I am typing it Object, which matches the untyped way these values are handled around GLDebitCredit. Inside the helper, I show GlAccountInd in a MsgBox at both exit points, the account loop and the bank credit, because that is where the reason is known. In the caller, on "Y" I roll back frmParent.GLTx, AudTx and StockTx and close GLPostConn, AudConn and StockPostConn before exiting. Rolling back only the GL transaction would still leave audit and stock writes from the same run, and the aim is for nothing from the run to persist. Whether those three transactions are always open when this branch is reached still needs a check against the code that begins them.

A test should make GLDebitCredit refuse a line, once in the middle of the account loop and once on the bank credit. Each time it should confirm that the message appears, the run stops, and no GL, audit or stock rows from that run remain. A clean run should post as before.